When the first document of a print job is copied into an empty spool, and the job's fixed document sequence has no print ticket, the result has to be right. The spool's sequence should get no ticket, and the copied document should keep its own ticket. Today this path is not pinned by any test. Source jobs without a sequence-level ticket do occur, and a wrong or invented job ticket would change how the whole spool prints. The coverage should also leave no spool temporary file behind when the copy fails, because the next spool reuses the same name.

The writer's AddXpsPackageFixedDocument copies a fixed document from a source reader into the target package. When the target is still empty, the source's sequence-level print ticket is probably carried over to the spool's sequence. I need to check what that path does when the source sequence has no PrintTicket relationship at all. It might dereference a missing ticket, write an empty ticket part, or drop the document's own ticket together with it. The outcome I want is that the sequence ends up with no ticket, because nothing exists to copy. The document's ticket must come across unchanged. If the current code does not do that, I fix it in the writer, not in the test.

For the test, I reuse WriteJob("job", 1) rather than build a new fixture. I then open the package and strip the sequence's PrintTicket relationships and the /Metadata/seq_PT.xml part. That makes the job exactly the case in question, and the rest stays as the other tests already know it. The target is a fresh XpsPackage with one AddRef, matching the reference XpsData holds for the spool. I open it through XpsPackageWriter and read it back through XpsPackageReaderAdapter. That needs the XpsInternal namespace.

The assertions are these. The returned URI is /Documents/1/FixedDocument.fdoc. The document list holds only that URI. GetFixedDocumentSequencePrintTicket returns null. The copied document's ticket is still "doc1". Disposal of target and source goes in a finally block. The spool's temporary file must be removed even when the copy throws, or the next spool, which takes the same name, would collide with it. That would turn one failure into a cascade across the other tests.